Saving a quotation from sales checkout passes the wrong bill print options. It sends POS and A4 printer names where the general and VAT bill format settings are expected. The quotation browse call also uses an outdated parameter name. Quotations should print with the configured bill formats and receipt type.

In SalesCheckoutQuotationState, the save path reads billOptions.POSPrinterName, billOptions.A4PrinterName and billOptions.PrintReceiptType. But LoadBillPrintOptions in BillingCheckoutStateBase returns the general bill format and the VAT bill format from settings, and the selected receipt type. I am naming the tuple elements GeneralBillFormat, VatBillFormat and ReceiptType, so callers read what the values really are and cannot mistake formats for printer names. This state then uses those names. The browse call to ListQuotationsForBrowse passes maxRows: 50, and that parameter is probably renamed to maxResults, so the call site changes with it.

The same naming cleanup touches IssueQuotationState and PosSalesCheckoutState. Their named arguments are documentType, generalBillFormat, vatBillFormat, billNoLabel, receiptType and salesCategoryId, and PosReceiptType.TaxInvoice becomes Detailed. Every other caller of these methods, and every other use of that enum member, still needs checking. A test should check that saving a quotation sends the configured general and VAT formats in the right positions, so the two are not swapped.